The reboot-detection code after installing a driver on a selected device instance stores the DiInstallDevice reboot result in a variable named firstReboot. That name implies a second reboot value that does not exist, which misleads readers. The variable should be named plainly.

Right now the method picks a compatible driver and calls DiInstallDevice, putting the reboot out-parameter into firstReboot. It then reads the install parameters and returns true if that value is set or if any bit of the 0x180 mask is set in parameters.Flags. The word "first" suggests there is a second reboot indicator or more than one install pass. Neither exists: the only other source is the flags check, and the comment above the return already explains it.

I only rename firstReboot to reboot in the out declaration and in the return expression. Behaviour stays the same: the Check message, the mask test, and the finally block that calls SetupDiDestroyDriverInfoList do not change. The variable is local to this method, so nothing else needs to change here. There is no new behaviour, so no new test is needed. An existing test of the reboot result should still pass.